The score keeper script needs some cleanup. When a player has no saved lives, the starting count is the hard-coded 5. A comment warns that this number must be kept equal to the default that death() stores, so the two can drift apart without anyone noticing. The script also keeps many locals that are assigned and then never read, such as the results of the particle spawns and an unused death flag, and it has odd local names like spawnPoint1, bossMusic1 and DaController. Please remove the duplicated default and the clutter without changing gameplay.

On load, the script reads the player's lives from PlayerPrefs under a key built from the player and "lives". A stored value of zero, which also covers a player with no saved entry yet, is replaced with the literal 5. The comment beside it says death() stores livesDefault, so that literal and livesDefault have to stay equal. Two sources for one number is the real maintenance risk here. If someone retunes livesDefault, a new or reset player would start with one count while a player reset after death would get another, and nothing would flag the mismatch.

The fix I want is to read livesDefault directly in that fallback and shorten the comment so it only says the fallback uses the same count death() stores. I don't want to add a second constant or move the default into PlayerPrefs. livesDefault already exists and death() already depends on it, so pointing the load path at it gives a single source of truth with the least movement. I'm not assuming what value livesDefault holds. If it isn't 5 today, this fallback will now give a different starting count, so I'll check its declaration and any inspector override before calling this behaviour-neutral.

The rest is cleanup. Every particle spawn, whether orbScorePoof in the orb pickup, deathParticle in death() and the earlier death path, deathParticleBonus in bonusEnd(), or the four and two completePoof spawns in the end-of-level coroutines, casts the result of Instantiate to GameObject and stores it in a local that is never read. I'll call Instantiate and discard the result. The cast only existed to satisfy the assignment, so it goes too. The spawns still happen at the same positions and rotations. The bool isdead in death() is set to true and never read, so it goes as well, which should also clear a compiler warning.

The renames are bossMusic1 to bossMusic in three places, spawnPoint1 to spawnPoint in levelSpawn(), and DaController to characterController in bonusEnd(). They don't change any lookup strings: GameObject.Find still asks for "bossMusic" and "spawnPoint", and GetComponent still asks for the CharacterController type. One thing still needs a look: whether the class already has fields named bossMusic, spawnPoint or characterController. A local with the same name would shadow the field inside that method. That would compile, but it would confuse readers and could hide a later bug, so I'll search the class before settling on the names.

I'm leaving the other behaviour alone. That includes the zero-means-unset convention for lives, the orb extra-life thresholds, the gold button text, the deprecated gameObject.active calls, and the repeated find-and-destroy of the music objects across the death paths. Pulling that repeated block into a helper is tempting, but it's a wider change than this cleanup needs.

For verification, the key behaviour to pin down is that a player whose stored lives key is zero or missing starts with livesDefault lives, and that livesGUI shows "x" followed by that number. A play-mode test that clears the PlayerPrefs key, loads the scene and reads lives would cover it. Beyond that, I'd check that the project compiles without the unused-variable warnings, that death and bonus end still spawn their particles, and that the end-of-level screens still play a poof at each GUI element in order.